Switching units while "show all values" is on leaves the rows held back for turning it off in the old units. When the option is turned off again, those rows come back with unconverted values, such as inches shown as millimetres. All rows should follow the current units.

Right now ConvertToGeneral, ConvertToImperial and ConvertToMetric each loop only over ProfileData. While ShowAllValues is on, some rows probably sit in ProfileDataCopy so they can be restored when the option is switched off. A unit change made during that time never touches them. When the toggle restores them, they still hold values in the previous unit system, beside rows that were converted. The fix is for each conversion to cover ProfileData together with ProfileDataCopy whenever ShowAllValues is true. When it is false, the loops stay on ProfileData alone. I also want to check that ProfileDataCopy and ProfileData never hold the same row object, because such a row would be converted twice.

An alternative is to convert the copy inside the toggle-off path. That would mean tracking which units the backup was made in, so doing it at conversion time is simpler. A test should load a profile in imperial, turn ShowAllValues on, switch to metric, and turn it off. The restored first row's Displacement should then be 0.2 × 25.4.